The sound instance pool in OTAFabricSoundsManager picks the wrong instances to recycle once it reaches its limit. The check for whether an instance is playing returns the opposite of what it should. The sort comparator that ranks candidates for reuse is inconsistent, so the sort order is unreliable. When an instance is reused, the raw bundle behind the old sound is never released. The pool entry is also left behind if the instance no longer knows its file name. Eviction should reliably pick idle or invalid instances first and free everything the old sound held.

Right now `IsPlaying` returns true only when `LastStopTime > LastPlayingTime`. That is backwards: an instance that started after its last stop is the one that is playing. So every later decision about reuse starts from a wrong signal. I'm flipping it to `LastPlayingTime >= LastStopTime`, still combined with `SoundComponent.IsPlaying()`. The `>=` makes an instance whose play and stop times are equal count as playing, as long as its component reports playing.

The comparator in the sort is not a valid ordering. It returns -1 whenever x is invalid, even if y is also invalid, and does the same for not-playing. So compare(a,b) and compare(b,a) can both be -1. The time branches never return 0, and they use a 0.0001 threshold that treats near-equal values as less. A sort can then produce arbitrary orders or throw on an inconsistent comparer. I'm comparing the validity flags and the playing flags symmetrically. Two invalid instances compare as 0. Ties then fall back to `CreateTime.CompareTo` and `LastPlayingTime.CompareTo`. Invalid instances still sort first, then idle ones, then older ones, and that is the order the eviction loop appears to rely on.

In `ReuseSoundInstance`, `SoundFileName` may be null, for example after a partial reset. In that case removing by name throws instead of removing anything, and the stale dictionary entry keeps pointing at an instance that is about to be reused. When the name is missing, I'll fall back to a linear scan of `SoundInstancePool[poolIdx]` to find the key by reference. It's O(n), but it only runs in this rare case. I'll also call `ReleaseRawBundleBySoundFileName` for the old name after `Release`, which I assume undoes whatever was loaded for that sound; that still needs a check. Both steps are guarded against a null name. Tests should cover the playing flag at equal timestamps, the sort order on mixed lists including two invalid entries, and reuse of an instance whose name is null.